The translation scanner cannot yet pick up the texts of a guide pages project, so start pages, start views, menus, search fields, welcome panes, navigators and topics stay untranslated. I need the project to hand over every user-visible text along with where it sits, as a context type and a name. The context type is the chain of owning nodes below a given context, and the caller picks the separators. Blank texts should be left out. A topic reachable from several places should be reported only once, so translators don't see duplicates.

Right now the project class can resolve a guide page by name: it looks for a start page and falls back to a view. But nothing walks the node tree and collects its display texts. The scanner records contexts as a type and a name, and each guide pages text needs both. So I need a single entry point on the project that takes a base context plus the two separators and returns a list of entries. Each entry holds a context type, a context name, the text, and a VocEntryTechInfo kind. The entries will be GPStringForTranslation objects.

The tree has several node kinds, each with its own recursion rules. Top menu items nest. Navigator items nest and can also hold topics. A navigator slot may contain a GPLink instead of an item. Topics nest, and they can be shared between owners. I could add a collecting method to every node class, but that scatters the path building and the duplicate check across many types. Instead I'll put a small private walker class inside the project. It holds the separators, the result list and a HashSet of visited topics, and it has two path helpers. Type appends a node type to a path using the entry separator, or uses the type alone when the path is empty. Child then appends the context separator and the node's name. Every text is added through one Add method, which drops null or whitespace-only texts and turns a null name into an empty string.

The traversal goes in this order: start pages first, then start views, then every topic from AllTopics, and finally PersonalInfoTopic. For start pages and start views, the shared part (top menu and search field) lives on GPStartPageBase, so one method serves both. Only start pages add the welcome pane's five texts and the navigator. Topics add their header, text and picture alt, then their links and subtopics. The personal info topic gets its own tech info values for header and text, and its links are typed "GPPersonalInfoLink". For topic links and navigator links I use the runtime type name as the node type, so each kind of link stays distinguishable.

Edge cases. The visited set keeps a topic from being emitted twice. It also breaks cycles if topics ever refer back to each other. A consequence is that a topic's context comes from wherever it is first reached: a topic hung under a navigator item gets the navigator path, and the later AllTopics pass skips it. I'm fine with that, but it is worth knowing. Null separators become empty strings, and a null or empty base context makes the first node type stand alone. Null pane, navigator, top menu and search field are all skipped.

Beyond this method, the GPStringForTranslation class has to exist. I still need to check that every VocEntryTechInfo member I use exists: the welcome pane texts, the search text and tooltip, the navigator item text, link text, and the topic and personal info topic values. The scanner also has to call the method and store the type and name as it does for other contexts. I also need System.Collections.Generic for the list and the set.

A test should pin down four things. First, blank texts produce no entry. Second, a topic shared by two navigator items appears once, with the first owner's path. Third, nested top menu items produce paths like base + "GPStartPage" + name + "GPTopMenu" + "GPTopMenuItem" joined by the chosen separators. Fourth, the personal info topic uses its own tech info values. A case with null separators and an empty base context would cover the path helpers.